The conduit curve stored with a link's CD data does not survive a save and reload. When a link is read back, its conduit curve comes out equal to the cross-section curve, and whatever value was set separately is lost. Each of the two curves should round-trip independently, so that conduit design data keeps its own curve.

When a link is read, XSECTION.Curve and CDdata.ConduitCurve are both filled from the same "curve" key. On write, the code puts sez, material and sp into e.Data and nothing for ConduitCurve. So whatever is in ConduitCurve is dropped on save. On load it is overwritten by the cross-section curve, which is a different concept. The fix is to give ConduitCurve its own key, "sezcurve", which fits the "sez" naming of the other CD fields. The reader then takes ConduitCurve from "sezcurve", and the writer stores it next to "sp". The "curve" key keeps feeding only XSECTION.Curve. I'm not reusing "curve", because that would couple the two values again.

Older saved data has no "sezcurve" key, so ConduitCurve will come back as whatever Get returns for a missing key with no default. That is probably empty or null, where before it was the cross-section curve. I need to confirm this is acceptable, and check that nothing downstream expects the two to match. A null ConduitCurve written into e.Data also needs a look. A test should set different values for XSECTION.Curve and ConduitCurve, write the link, read it back, and assert that both come back unchanged.